Players holding Manual Fragments have no working way to trade them for a manual in the host. The fragment's item tip carries a link in its description that should open the manual exchange screen, but the link does nothing. The exchange screen itself is also not set up. It should show its title and two book rows, each with the book's cell and fragment price, a click on a row that asks for the exchange, and a close button. Until this works, fragments cannot be spent.

Today the registration list binds prefabs such as Pad_Xunshou, RoleInfoScript and Pad_Transfer to setup methods, but nothing binds "pad_SkillBook". So the manual exchange prefab comes up with its pad_SkillBook component unwired. PlayerTips only prepares the player-actions tip button. The item tip's uiLabExplanDescribe label has no UrlTrigger, so a link inside a description cannot be clicked. That is why the manual fragment's link never opens anything.

I'll follow the pattern the other screens use. I register "pad_SkillBook" to a new SkillBookScreen setup. It fills the component's "labels" with the title label. It builds two skillBookChild rows from children "book_0" and "book_1", and gives each a GuiBagItem cell under "guibagitem" set up through BagCell. Each row gets Wire for its click and price, and the rows are stored as "bookChild". Finally btn_close is hooked to OnClose. The row count is fixed at two because the prefab carries two book children. Deriving the count from the prefab is possible, but it adds nothing while the layout is fixed. The link fix goes in PlayerTips by adding a UrlTrigger to the description label's object. That one change lets any linked description work, not just the fragment's.

To test it, the character set-up run gives Tess 6 Manual Fragments (item 900). The set-up script should open the exchange through the link and trade once. A test should then check that Tess has exactly 1 of item 900 left and exactly 1 of item 902, the manual. This pins both the merge row's price and that the trade stops once too few fragments remain. The script step it waits on should be confirmed against CharacterSetUp.txt.